The XML doc comments on FieldPlaces, FieldPlace and FieldPlaceKind render badly and point readers the wrong way. The summary of FieldPlaces.Of puts backticks inside <c> elements, so the rendered text shows stray backtick characters. The FieldPlace and FieldPlaceKind summaries refer to things by file names in guillemets, such as «Field.cs» page and «Area.cs», not by the type names a reader would look up. The area kind is also described by the wrong name. The docs should name the real types plainly and render cleanly in IntelliSense and generated docs.

Right now the summary on FieldPlaces.Of wraps `.field-area` and `.panel` in both <c> and markdown backticks. XML doc tooling doesn't interpret markdown, so the backticks show up as literal characters. The FieldPlace record's summary and the first four FieldPlaceKind members describe the kinds as «Field.cs» page, «FieldGroup.cs», «FormSection.cs» and «Area.cs». Those are file names in guillemets, and "page" is an odd word for a field. A reader wants the type name, and the type that fills the Area role is probably called FieldArea. The Area member's "An «Area.cs»" suggests a type that likely isn't what the markup builds.

I'll drop the backticks and keep the <c> elements around the CSS class names. In the other summaries I'll name the types with <c>Field</c>, <c>FieldGroup</c>, <c>FormSection</c> and <c>FieldArea</c>. I'm choosing <c> over <see cref>. A cref has to resolve from this file's usings, and I haven't confirmed that these types are reachable here without qualification. A cref that fails to resolve produces a build warning, and that warning could break a warnings-as-errors build. Plain code formatting carries the name with no risk. The article on Area changes from "An" to "A" to match the new name.

The enum member names themselves stay as they are: Field, Group, Section, Area and the "something else" member. Only the comments change, so behaviour is unchanged and no test needs to pin anything. Before settling on FieldArea, I still need to check that FieldArea really is the name of the area type. Building with documentation generation turned on will confirm the XML is still well formed.